The geometry helpers fail on inputs they do not handle. Intersecting a curve with a mesh, or passing an open line where closed curves are expected, can end in a null reference instead of an empty or negative answer. The helpers should return an empty list, null or false for such input. Curve equality should also be pinned down: orientation and copying must not matter, while real shape differences must.

Intersection.IntersectionGeometryCurve only fills its segment array in the Brep branch, then calls segs.ToList(). A mesh box leaves segs null, so the call throws. IntersectionCurveCurve builds planar breps from both curves and indexes [0] on each. An open line yields no planar brep, so that also fails. I am making the first return an empty list when segs is null. The second returns false when either brep array is null or empty. Putting these guards inside the helpers means every caller gets a clean answer, rather than each caller checking its input first. Alongside, I want GenericGeometry.ConvertToBrep on a line to give null, and I will assert that too.

The tests extend the existing intersection test with three cases: a mesh box, which must give an empty result; ConvertToBrep on the line, which must give null; and IntersectionCurveCurve with a rectangle and the line, which must give false. I am also adding a test for ComputationalCurve.IsEqualTo, which compares area, centre and length within a tolerance. It should treat a rectangle and the same loop traced in the opposite direction as equal, and a line and its NURBS copy as equal. It should tell a line from a very thin rectangle, and a square from a rectangle 0.1 taller. I still need to check the actual tolerance value against these cases.